The module identifiers in the shared `Apps` enumeration are being renamed to Pascal case, with the manufacturing module under a single name. The edit tool's manufacturing checks still refer to the old `MFG` member, so this file no longer builds. The manufacturing-only pre-checks for rotate, mirror, scale, move and align must keep running when the manufacturing module is active. Other modules must be unaffected.

Today the rotate, mirror, scale, move and align handlers each compare `AccessConfiguration.ActiveModule` with `Apps.MFG.ToString()`. When they match, the handler runs the matching `EditHelper.CanMfg*` check before the tool. Rotate goes on to its own manufacturing rotate tool, and mirror uses the same axis tool in every module. Once the enum member is renamed, these references break. I will point all five comparisons at `Apps.Mfg` and change nothing else in the branches. Keeping the `ToString()` comparison is the least disruptive choice, because the other files that use the module check compare the same way and are getting the same rename.

The real risk is that the comparison is done on text. The string that `ToString()` returns changes from "MFG" to "Mfg". Whatever writes `ActiveModule` has to produce the new spelling, or every manufacturing check here will quietly be skipped. That failure would not show up as a build error. I still need to look at where `ActiveModule` is assigned, and at whether any stored configuration holds the old text. Another file builds a database name from `Apps.Mfg.ToString()`, so that lookup probably needs checking too. A test should set `ActiveModule` to `Apps.Mfg.ToString()` and confirm that each of the five operations respects a failing `CanMfg*` check. It should also confirm that a different module skips those checks.